The label-combination view model under Bestmix.Frontend.ViewModels.Management.Labels has picked up clutter. It imports many namespaces it no longer uses, such as business service interfaces, exception types, Procision messages, Wysiwyg, declaration products, Excel import and notification helpers. It also exposes two public auto-properties, LayoutSettingsCombination and PreviewSettingsCombination, that nothing appears to read or set. This makes the class's real dependencies hard to see and adds analyzer noise. Please tidy the file so it declares only what it actually uses. The combination grid, its toolbar and the form contexts must behave exactly as they do now.

Right now the file opens with a long block of using directives. Many of them point at namespaces that none of the class's types or calls need. Bestmix.Business.Services.Interfaces, Bestmix.Domain.ListObjects.Enums, BestmixExceptions, ProcisionMessages, SystemItemUsageObjects, Norrorel.Framework.DatabaseQuery, Management, Wysiwyg, the Notifications Classes and Extensions namespaces, DeclarationProducts, Bestmix.Frontend.ViewModels.Production and the ExcelImport namespace all look like leftovers. The class also carries LayoutSettingsCombination and PreviewSettingsCombination as plain get/set auto-properties. They raise no change notification, so they sit next to the private form contexts such as _compendiumFontFormContext and _compendiumPreviewSettingsFormContext without doing anything.

I'm removing the imports the compiler doesn't need and dropping the two properties. The properties are the part that needs care. A compile-time search won't catch a XAML binding or a reflection-based lookup by name. Before I delete them I need to check the views and any mapping code for the strings "LayoutSettingsCombination" and "PreviewSettingsCombination". The usings are lower risk, but a few of them are extension-method namespaces: Bestmix.Frontend.ViewModels.Extensions, Notifications.Extensions and DomainObjectExtensions. If a call still depends on one of those, the build can silently pick another overload rather than fail loudly. Even so, I'll let the build decide and not trust an IDE "unused" hint blindly.

I'm not going further than this, for example folding the combination logic elsewhere or renaming the form-context fields. That would turn a no-behaviour-change cleanup into a real refactor. The remaining imports stay as they are: Autofac, the dialog interfaces, System.Windows.Threading, System.Collections and the Norrorel grid and form namespaces. The class still uses these for the toolbar builder and dispatcher work. The neighbouring label view models, including LayoutComponentEditViewModel, get the same import trimming in this pass. In one of them, Bestmix.Shared.Environment becomes Jaldatia.Shared.Environment. Each of those files also needs its own backing fields declared for properties that read them, because otherwise they won't compile.

There isn't much to unit-test in a cleanup like this. What matters is that the solution builds without new warnings and that opening the label combination screen works as before. Adding, moving up and moving down entries in the combination grid should behave the same. No binding errors should show up in the output for the removed property names.